Several small helpers in the Android views and converters assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. The helpers should return the computed value directly, with behavior left exactly as it is, so the code reads more cleanly.

In the base view, GetPageViewFieldInfo looks up a field on Resource.Layout by name through reflection. It stores the result in fieldInfo and returns it, and that result is null when no layout has the name. GetResourceIdFromImageId prepends _actionBarDrawablePrefix to the image id and calls Resources.GetIdentifier with "drawable" and the application package name. It stores the id in imageResourceId, which is 0 when nothing matches, and returns it. Neither local adds anything, and I can return both expressions directly. The existing comments already record the null and 0 results, so the names are not needed for readability. The list converter has the same pattern with value.First().Value, so I'm tidying it too.

This is purely cosmetic. The evaluation order, the arguments and the return types all stay the same. Null and 0 still pass straight through to callers. The converter still throws on an empty list, just as First() did before. Existing behavior tests should pass unchanged. If they are missing, a quick check that an unknown page name gives null and an unknown image id gives 0 would cover it.